HasRunAutoRules reports true whenever any Profile row has RunAuto set, even a row belonging to a different profile. The caller passes a profile id and expects an answer for that profile alone. A profile with no auto rules should get false, not a result driven by other profiles.

Today HasRunAutoRules takes profileId and includeFemaFlood but builds a query that counts REF_RULE_ID rows in Profile.TableName filtered only by RUN_AUTO=1. The profileId argument never reaches the SQL. So the result reflects the whole table, and the summary comment even admits "any row counts, whatever its profile." Callers asking about one profile get misled whenever another profile has auto rules. The fix is to add PROFILE_ID to the WHERE clause and bind the value through a command parameter. I prefer that to putting the id into the interpolated string, because that string is only meant to hold column and table names. I pass profileId ?? string.Empty so a null id matches nothing and gives false, rather than binding a null. I also update the summary comment.

I'm leaving includeFemaFlood alone. How it is used further down the method still needs a look. A test should seed two profiles, only one with RunAuto=1, and check that each profile gets the right answer. It should also check that a null or unknown id returns false.